The record reader's WorkType() returns an unsigned number, but the code that consumes it (alongside other reader calls such as DataCount, Seek and CurStepRange whose types are being adjusted too) works with signed ints. This forces casts or breaks compilation at the call sites. WorkType() should return a plain int, with the same charge, discharge and rest meaning.

Today WorkType() casts StepType() to Common.StepType.type. If IsCharge holds it returns Common.WorkType.type.Charge. Otherwise, if IsDisCharge holds, it returns DisCharge. In every other case it returns Rest. Each of these is cast to uint. The decision logic is fine; only the return type is wrong for the callers, which probably store the value in an int or compare it with int constants. A uint does not convert to int implicitly, and mixing the two in a comparison widens to long, which is clumsy and easy to get wrong.

I could keep uint and cast at each caller, or return the enum itself. But the callers are written against an int, and this round of changes already bends the other reader signatures to fit what the callers pass and expect. So I change the return type and the three casts to int, and leave the branches alone. Any other caller that assigns WorkType() to a uint still needs a look, because it would now need an explicit cast. A test should pin down that a charge step gives (int)Charge, a discharge step gives (int)DisCharge, and any other step type gives (int)Rest.